When the item grid is sorted or filtered, the wrong rows get selected or read. Restoring the selection for known item codes, and reading rows to update quantities, goes by the row's position in the underlying table, so the wrong item is chosen once the on-screen order differs from the table order. Selection and quantity handling should act on the intended item whatever the view order is. Also, re-importing a key that already exists in the list should not apply the quantity again.

Right now the code finds a DataRow in m_helper.m_dtTable, takes its index with Rows.IndexOf, and passes that index straight to dataGrid1.GetRow or dataGrid1.SelectItem. Those grid calls take a row handle, and a row handle equals the table index only while the view shows rows in table order. The loop over cnt even says so in a comment. After the user sorts or filters, m_SelectedItems gets the wrong DataRowView and SelectItem highlights the wrong row. In the loop, drv is paired with dt.Rows[i], so they can refer to different items. The cure is to convert each list index to a handle with GetRowHandleByListIndex before calling GetRow or SelectItem. I prefer that to reading the table rows directly because I still need the grid's DataRowView and selection, and to re-sorting the view because that would override what the user chose. A filtered-out row probably maps to an invalid handle; GetRow should then return null, which the existing drv null check covers. The SelectItem path has no such check, so I still need to look at how it handles an invalid handle.

Separately, the else branch calls ImportRow(listTable, key) with no quantity. I want to pass qty only when listTable.Rows.Find(key) is null, and -1.0 otherwise, which I read as a "leave the quantity alone" value. ImportRow needs an overload that takes this argument and understands -1.0. A test should sort the grid in reverse, restore a selection by itemCode, and check that the selected DataRowView belongs to that item. It should also check that importing a key already in the list keeps its quantity.